The packing-info code is cluttered with single-use boolean temporaries: every platform check, dictionary lookup and null check is first stored in a local named flag, flag2 or flag3 and then tested on the next line. This makes the channel-selection and missing-packing-info logic harder to read and review than it should be, especially where the names carry no meaning. Please tidy these spots so each condition reads directly where it is tested, with no change to behaviour, log messages or the distribution-channel strings each platform ends up with.

Right now the three initialisers that fill s_PackingInfo each pick a DistributionChannel by platform. They assign `Application.platform == RuntimePlatform.Android` to a local `flag` and branch on it to build "GooglePlay_" plus the holder's own channel version. In the else branch they assign the IPhonePlayer comparison to `flag2` and set "IOS". The comment above the first block says other platforms share "OtherPlatform". GetNowPackingInfo stores `!m_PackingInfos.ContainsKey(nowOperatorType)` in `flag` before logging a warning and returning null. Both the overload that takes a resource type and CheckLoadUpdateListFail put `nowPackingInfo == null` into `flag` before warning. Later in CheckLoadUpdateListFail, `flag3` is simply a copy of `flag2` and is used to pick between the two warning messages.

None of these locals is read anywhere except the `if` right after it. That is what makes them noise. The plain fix is to put each expression straight into its `if`. For `flag3` I test `flag2` directly, because the copy adds nothing. All of these expressions are pure comparisons or a ContainsKey call with no side effects, and each one is evaluated exactly once in both forms. So order and count of evaluation stay the same.

I considered going further: combining the else/if nesting into `else if`, pulling the repeated Android/iOS/other channel block into a shared helper, or renaming `flag2` to something meaningful. Each of those is a wider change. The helper would change the shape of three initialisers. I'm also not sure the three copies have to stay the same in the future. Renaming `flag2` means understanding how it is computed earlier in CheckLoadUpdateListFail, and that is outside this cleanup. I keep the brace structure and the nested else as they are. That way the change stays clearly mechanical and easy to check line by line.

Edge cases are few, because only how the code reads changes. The inverted ContainsKey condition is the one to transcribe carefully. The `!` has to stay on the lookup, or the warning fires for known operator types and the lookup branch runs for unknown ones. Likewise the `== null` checks must stay as they are. Then the "無法取得目前的打包資訊" warnings still fire only when GetNowPackingInfo gives null. The Chinese log strings and the concatenated channel strings must not change at all. I also keep the `result` local in GetNowPackingInfo, since removing it would affect the return path.

Nothing else in the project should need to change. These are private locals inside static methods of PackingInfoMgr, and no signatures move. I should still check that no later code in these methods reads `flag`, `flag2` or `flag3` after the point where I inline them. In CheckLoadUpdateListFail especially, `flag2` has to stay declared because its value is still needed.

For tests, the useful things to pin down are the results that must not move. With Android, IPhonePlayer and some other platform, DistributionChannel should come out as "GooglePlay_" plus the holder's version, "IOS", and the fallback. Those are hard to test with Application.platform unless there is a seam, so this probably needs a manual check. GetNowPackingInfo with an unknown NowOperatorType should return null and log the warning, and with a known one it should return the stored entry. CheckLoadUpdateListFail should still choose the same message for each value of `flag2`.